The remote-service calls in the immigration application screens still cast every result explicitly: `TramiteInmLeer` to `TramiteInm`, `PersonaLeer` to `Persona`, `CambioCalMigLeer` to `CambioCalMig`, and `LeerCertificadoCita` to `CertificadoCita`. Those casts add noise. They also hide type mismatches until run time, where a wrong type fails with a cast exception instead of a compile error. The call sites should assign the service results directly to their typed variables, and the nearby comments should stop describing a cast assumption. What each handler does with the results must stay exactly the same.

Every handler in this form that closes or inspects an application reads it through `Comun.Globales.ServicioRemoto.TramiteInmLeer(sNumTram, false)` and casts the result to `TramiteInm`. It then compares `EstadoActual` against the closed states "A", "R", "D", "E", "B" and "N". The visibility method does the same kind of cast for `PersonaLeer`, `CambioCalMigLeer` and `LeerCertificadoCita`. The casts only make sense if those service members return something weaker than the target type. The members this form uses probably now declare the concrete types already. Related call sites elsewhere are being cleaned up the same way, for `Globales.UsuarioActual.IdOperador`, `CarnetExtranListarporPerso` and `FechaActual`. I still need to check that each member used here really returns the exact type I assign it to.

The fix is to drop the casts and assign the results directly. I considered switching to `as` casts. That would be worse: a mismatch would quietly become null and fall into the existing null checks, which would hide exactly the bugs the compiler can now catch. Keeping the explicit casts would work, but it leaves redundant noise. It also means that if a return type later widens again, the mismatch only shows up at run time. Plain assignment turns any mismatch into a build error, and that is what I want.

The comment above the first read opens with "The cast assumes TramiteInmLeer returns a TramiteInm." Once the cast is gone, that sentence describes something that no longer exists, so I remove it. I keep the rest of the comment, which notes that the state is read without a null check and that the later null check does not guard it. That point is still true of the code. The ordering deserves its own look, but it is separate from this cleanup. I leave the comment about the repeated closed-state list unchanged as well.

On edge cases: when a service returns null, the result is the same with or without a reference cast, because null assigns cleanly either way. So `objPersona == null`, `objCambioCalMig != null` and `objCertificado == null` behave exactly as before. The state comparisons, the "PNP" origin set on the certificate and the early returns all stay as they are. The only way behaviour could differ is if a return type were something other than the variable's type. In that case the build fails, and that is the intended signal.

Nothing else in this form needs to change. Variables such as `TramiteInm objTramiteInm = new TramiteInm();` keep their declarations. The other screens get the matching treatment for their own casts. I should search the project for remaining casts on `ServicioRemoto` results and on `Globales.UsuarioActual`, so the cleanup is consistent rather than partial.

For verification, the main check is that the solution compiles with the casts gone. Beyond that, a test should confirm that each close handler still refuses an application in any of the six closed states. It should also confirm that the visibility method still returns early when `PersonaLeer` yields null and still reacts to a null certificate in the same way. Together these show the typed assignments change nothing observable.